The job that corrects refund exchange-rate differences applies the same correction again every time it runs. A refund that was already settled gets its difference taken from or added to the customer's balance a second time. Each refund's difference should reach the balance exactly once, however many times the job runs.

Right now the loop over refund audits compares each refund's ShouldPayment against the total recomputed at the order's rate. It skips differences under 0.5 and otherwise writes a balance entry, either consuming or crediting the difference. Nothing records that a refund was handled, and the catch comment even relies on that so failed refunds are retried. The flip side is that successful refunds are retried too, so the balance is hit on every run.

Adding a status column would touch the schema. The balance entry the job writes already names the refund in its remark, "Exchange rate has changed. Involved refund serial no is " followed by RefundSerialNo, so I can check BalanceDetails for that customer and that exact remark and skip the refund when one exists. A failed refund writes no entry, so it still gets retried, and the catch comment should say so. The remark I build for the check must match the saved one exactly. The test should run the job twice on a refund that was overpaid by 50 and expect exactly one balance entry of 50.